When a user-triggered update check reaches the upgrade server but the connection drops partway through downloading the configuration, the check does not come back as "no information". It should behave like an unreachable address and report null, so a flaky network does not break the check. The tests should cover this case.

Today the user-triggered check calls DownloadUpgradConfig directly. When that returns null, the code already treats it as "latest config unknown" and goes on. But if the server accepts the request, sends headers and then cuts the body short, the download throws instead of returning null. That exception escapes the path that would otherwise fall back. The simplest fix is to guard that one call with a try/catch that leaves uc as null, so the existing uc == null branch handles it. I would rather reuse the null fallback than add a separate error path, or change DownloadUpgradConfig itself, which other callers probably use too and which still needs a look.

To test this, the fake HTTP server needs a way to drop a connection mid-body. I'm making a route whose body function returns null mean: promise a ContentLength64 of 100, write one byte, then Abort. The existing test, which already checks that a silent port gives null, should also assert that CheckByUser against that truncated route gives null. I'm renaming the test to match.